The Android contacts service still reads the address book through an older contacts API that the app is moving away from, alongside other dependency updates in the same move. Contact loading should keep working through the current supported API, still raising one OnContactLoaded event per contact with name, emails and phone numbers, so features built on the user's contacts keep working.

Right now RetrieveContactsAsync reads AddressBook.Contacts from an Android.Provider-based API, copies Name, Emails, PhoneNumbers and PhotoPath into a Contact, raises OnContactLoaded for each, and returns Task.CompletedTask because nothing is awaited. I am replacing it with Xamarin.Essentials.Contacts.GetAllAsync, which is awaitable, so the method becomes async and the completed-task return goes away. The shapes differ: DisplayName stands in for Name, and Emails and Phones are collections of objects, so I project EmailAddress and PhoneNumber into arrays, assuming our Contact model takes arrays there (worth confirming). Essentials gives no photo path, so Image is left unset and I note that in the class summary.

Callers that used Image may now get nothing and probably need a look. Essentials also needs the contacts permission to be granted at runtime, and a contact with no emails or phones should produce empty arrays rather than fail. A test should check one event per contact and that the name, emails and numbers are mapped correctly.